The timing code for the line-by-line text effect is hard to follow. The integer that picks the current line is called just `x`, and the arithmetic has casts that add nothing. I'd like it easier to read, with exactly the same timing and line-advance behaviour.

The method splits the effect duration into equal slices of `LetterTime` milliseconds, one per entry in `EffectText`. It floors the elapsed time after the first 1000 ms to find which line should be showing. It then uses the remainder to compute `EffectPercent`, and calls `NextText` once per tick while `TextPos` is behind. The index is named `x`, which says nothing, and the comments have to explain it. I'll rename it `LineIndex` and update the comment that mentions it.

`LetterTime` is a float, so both expressions are already floating point. The explicit `(double)` before `Math.Floor` and the `(float)` on the percent look redundant. That holds only if `EffectTime` is probably an int or float and not a double, and I still need to confirm its type before dropping the `(float)`. `Math.Floor` still takes a double through implicit widening. The results, and the rule of advancing only one line per tick, stay the same. A check that `EffectPercent` and line advancement match across a full run would pin that down.